The guard's search for a tile that gives it line of sight to a target passes a flag to CanSeeLocation named `half`, which does not say what it does. The flag is being renamed to say that the facing angle is ignored. This search must keep compiling and behave as before.

The method in Guard first asks CanSeeLocation whether the start tile is already in view, and returns an empty list if so. Otherwise it scans every tile of Level.instance. It skips the start tile, impassable tiles and tiles it cannot see, and builds a path to each remaining tile with ExtendPath. Both visibility checks pass the named argument `half:true`. I read that flag as probably meaning "test walls only, not the view cone". This search asks where the guard could stand to see the target, so its current facing should not matter. With SecurityCamera now relying on the cone check in CanSeeLocation as well, an unclear flag name is a trap.

Defence.CanSeeLocation is getting the parameter name `ignoreAngle`. Named arguments bind by name, so both calls here have to change with it or they stop compiling. I keep the value true and leave the logic alone. I still need to check every other caller across the project for `half:`. A test should confirm that a target behind the guard, with no wall in between, still counts as visible in both checks.